The UI tests each read private form controls by writing out their own reflection call, casting the result and passing binding flags every time. That repetition clutters the tests and makes them fragile. Tests should reach private members through one shared way so they stay short and consistent.

In this test, the CheckData check gets the log list by calling typeof(FormManagement).GetField("listViewExLog", BindingFlags.NonPublic | BindingFlags.Instance), then GetValue(form), then casting to ListView. The main form test does the same thing for its metro tile items. Each copy restates the flags and the cast. Each also has to name the declaring type itself, so a typo or a moved field shows up only as a NullReferenceException and gives no clear message. I plan to send these lookups through the shared generic OBISManagerTests.Field<T>(instance, name) that the other tests now use. Its type parameter carries the cast.

The test does not change in behaviour. It still reads SubItems[2] from each log item and asserts the "Can not find Event10000002.html" entry and the single Error line for the altered profile. Field<T> has to resolve private instance fields from the runtime type of the object it is given. I should check that it does this for FormManagement. With the lookup moved, this file may no longer need its System.Reflection using, and I need to check for that too.